Several controllers use throwaway local names like `entity`, `aa`, `cc`, `a1` and `stus`, which say nothing about what the variables hold. In one action, the class-and-student join query is called `entity` even though it returns joined student rows. These locals should get descriptive names so the code reads clearly. Behaviour must not change.

In this action, the query joins Class entities under `gradeid` to their Student children. It is then filtered by the CourseStudent count against `minimumC`, as the comment explains. The result is stored in a local called `entity`, which reads like a single Entity row and is easy to confuse with the `Entity` type. I'm renaming it to `classStudents`, because that names what the query yields. The foreach that builds each `Tree2` from its items has to use the new name as well. Nothing else in the query, the projection, or the loop body changes.

This is one small part of a wider cleanup across controllers. The other renames are `choices` for select-list sources, `itemList`, `recordCount`, `comments` and `nameLike`. I'm keeping each rename purely local, so no view or ViewBag key changes. For testing, nothing new needs pinning down. The build has to compile, and the action should return the same tree as before for a given `gradeid`. That includes students with zero course rows still being listed.